A page or an answer often needs only the elements of one group, or of one group and subgroup, taken from an equipment's table. Today a caller has to loop over the table and filter by hand. I want one call that takes a group and a subgroup, treats an empty or null value as "any", keeps the order in which the elements were added, and returns a collection that the new sorted grouping collections can use.

The class is generic over T and exposes Items. Just above, some member already builds and returns a collection of elements. It offers no way to narrow by group or subgroup. Not every T is guaranteed to carry a group, so I cast each item to IElementNameGroupSubGroup and skip the items that do not implement it. I avoid a constraint on T, because that would affect every other use of the class. The interface now exposes Group and Subgroup as plain strings, so ordinary string comparison is enough here.

I return CollOfElementNameGroupSubGroup instead of a plain list. That way callers can go straight on to GroupByGroupEmptySubGroup or SortEventByTimePeriod. I use string.IsNullOrEmpty on each argument so that null and "" both mean "no filter", which matches the doc comment. Tests should pin down several things: empty and null select everything, each filter works alone and both work together, the order of insertion is kept, and items without the interface are dropped.